Saving a tank from the vertical-cylinder tank window does not reliably write its data file. This affects both creating a new custom tank and overwriting an existing one. Saving should produce the tank's .txt file with every line in order, so that the tank index entry and later loads see the right data.

In TANK_1, both the create branch and the overwrite branch pass TEXT_LINES straight to System.IO.File.WriteAllLines. TEXT_LINES is probably not declared as a String() array. If so, the call cannot be matched to one overload of WriteAllLines and goes through late binding, which can fail or pick badly. The code then reads TEXT_LINES(1) into tankid, and in the overwrite branch TEXT_LINES(3) into SIUNITS, so it clearly treats the contents as a string array. The smallest fix is to cast TEXT_LINES to String() at the two write calls. That pins the overload without changing how the array is built or indexed later. Re-declaring TEXT_LINES would touch every use in the form.

The TANK_6, TANK_7 and TANK_8 windows probably save the same way and still need a look. A test should open TANK_1 in build mode, save a new name, and check that the written file's lines match the template. It should also check that TNK_IDX.TXT gains the name and ID entry.